UI sound effects are picked from the shared UI sound list by bare integer index, such as 2 for the friend CP send and receive sound. That is unreadable and breaks silently if the list is reordered. Sound lookups should name the sound they play.

In FriendListItem, both friend CP handlers play UISoundList[2] after updating cpDaySend or resetting recvCnt. The comment says this is the CP button sound, but the index alone tells a reader nothing. The same literal index is used elsewhere for shop purchases, slot adds, jewel tree buys and stage skips. Other indices appear too: 0 for small buttons, 1 for big buttons, 5 for rewards, 10 for level-up, 14 for the training hit and 19 for enchant. I'll replace each literal with a named UISound value, here UISound.Buy_Reward, so intent is explicit and one definition controls the mapping.

Each named value has to resolve to the same clip as the number it replaces, or sounds change quietly. Every call site across the panels needs converting together. The indexer on UISoundList probably needs to accept the new type, or be cast, which I still need to check in UIManager. A test should confirm each named sound maps to the clip its old index played.